The diff view code in the ZalsaTia.Windows namespace uses a counter named `itmp` in three places. In `ProcessDiffModel` it counts the lines added to a pane. In the routine that draws the margin markers, one copy is used for the new text and one for the old text. The name says nothing about what the counter means, so anyone reading the marker-drawing or `CurrMaxRows` logic has to work it out. The counter should have a name that shows it is the current line index, and behaviour must not change.

In `ProcessDiffModel`, `itmp` starts at 0 and goes up by one for each ListBoxItem added to `lb`. After each step it is compared with `CurrMaxRows`: when it is greater, `CurrMaxRows` is raised by one. In the marker routine, each `DiffPiece` in `newText.Lines` and `oldText.Lines` gets its own loop with its own `itmp`. That value is the Y coordinate of the start and end points of a short horizontal path segment. New-text markers run from X 0 to 0.5 and old-text markers from 0.5 to 1. So in all three places the variable is the zero-based line index, which is also the row the marker is drawn at. `itmp` reads like a throwaway temporary and hides this.

I am renaming it to `row` in all three scopes, changing each declaration, increment, comparison and Point argument. The two marker loops declare the variable in separate `if` blocks, so using the same name in both causes no conflict. I need to check that no other local or member in those methods is already called `row`; a clash could shadow it or stop the code compiling. A fuller refactor, such as pulling the two nearly identical marker loops into one helper, could also be done. I am leaving that out so this stays a pure rename that is easy to review.

Nothing else depends on a local variable's name. The comment about raising `CurrMaxRows` stays accurate as it is. A test would only need to confirm that the build succeeds and that pane row counts, `CurrMaxRows`, and marker Y positions come out the same as before for a sample diff.